When both servers use explicit TLS (FTPES), an FXP transfer ignores the "SSL on FXP" setting, so the servers are not asked for the data protection that setting calls for. The FXP data path should follow "SSL on FXP". Ordinary transfers should keep following "SSL on data". A test should cover FXP between two FTPES servers.

Today the FXP path in the FTP protocol class turns on EnableThreadSafeDataConnections on both connections and calls TransferFileAsync. It never looks at Options.Setting.SSLOnFXP. Both servers keep the protection the session negotiated from SSLOnData. I plan to add a small helper that sets DataConnectionEncryption. When the connection is encrypted, it also sends PBSZ 0 plus PROT P, or PROT C on its own. I call it on both sides with SSLOnFXP before the transfer and with SSLOnData after it. Setting the property matters as well as sending the command, because the thread-safe connections cloned for the transfer probably take their protection from it. The finally block must also reset DataConnectionEncryption to SSLOnData, so a failed or cancelled FXP does not leave the wrong value behind. I skip the commands on plain FTP, since PROT has no meaning there.

For the test, I switch the two FTP servers in the FXP-and-worker test to FTPES. With SSL on FXP off, the log should hold at least two "PROT C" commands from the transfer side, one per server. The existing checks stay in place: the data is not relayed through the client, and the two trees end up the same.